Our message box only offers a parent, text, type and button set. Callers cannot choose which button Enter presses, and they cannot show their own picture in place of the standard type icon. This is needed for dialogs such as destructive confirmations or plugin messages. Existing callers must keep working unchanged.

Today the four-argument Show builds a MsgBox from the text, type and buttons. It shows it modally when the parent has a live handle, and otherwise shows it without a parent. Nothing sets AcceptButton, and the icon always follows the message type. I'll add a six-argument overload that takes a default button and an optional Image. The four-argument overload will delegate to it with MsgBoxBtns.mbNone and null, so every existing call behaves as before.

To find the button, I'll look up a control named after the enum value with Controls.Find, searching recursively. This works only if the buttons are named after their MsgBoxBtns values, which I still need to confirm in the form setup. If nothing matches, as I expect for mbNone, AcceptButton stays unset. The picture goes into Controls[0] cast to PictureBox, which assumes the icon box is the first control. That ordering needs checking.

Tests should cover three things. Enter should pick the requested button. A null picture should keep the type icon. An unknown default button should be ignored.